The Add button on the other-charge editor does not open the charge editor for a new charge. The shared accessor it goes through hands back an untyped placeholder instead of the real charge edit form. Pressing Add should bring up the charge editor in add mode.

Right now GetOtherChargeWindow returns GetOther("LookupWindow") as an Object, and SetLookupWindow stores the value through SetOther under the same key. OtherChargeEditForm's add handler calls SetIncomingId(0) on whatever comes back, then clears it with SetLookupWindow(Nothing) and reloads the list. Because the entry is only a generic slot and not tied to the actual ChargeEditForm, the add path never opens the charge editor. I will point both accessors at Global.App.Settings.My.Forms.ChargeEditForm and type them as ChargeEditForm. Setting Nothing then disposes and resets the default instance, so the next use gets a fresh form. I prefer this over keeping the key-based GetOther store because a typed accessor lets the compiler check the member being called.

Once the window is typed, the caller needs a real method. In OtherChargeEditForm I switch SetIncomingId(0) to ChargeEditForm's OpenForRecord(0), which probably sets the id and shows the form. To test this, I construct OtherChargeEditForm, click btnAddOtherCharge while the form is shown, and assert that "ChargeEditForm" is among the forms that come up. That test sits in AppSettingsTests itself, so it does not need WhileShown to be Friend; Friend lets other test classes, such as FrontDeskFormsTests, call it.